The per-entry random read/write fallback is duplicated: the SLMP and MC-KV protocol classes each carry their own private copy. The copies behave the same but differ in names and comments, so a fix to one can miss the other. One shared copy is wanted, so that every protocol has identical behaviour and future fixes land once.

Today PLC_SLMP and PLC_MCKV each have a private AccessDeviceRandom. Both reject the call when the connection is not open. Both reject it when the device list length differs from size, when size is below one, or when data is shorter than size. Each then issues a one-word AccessDeviceBlock per entry, sums _ComInfo.Elapsed, and stops at the first nonzero code. Only the variable names and comments differ. I will move one copy up into the PLCComm base as a Friend function. The base class probably has no AccessDeviceBlock, so the shared version calls WriteDeviceBlock or ReadDeviceBlock according to fWrite. I still need to check that those public block methods reach the same per-protocol path, and that their own bookkeeping does not disturb the per-request Elapsed I add up.

The behaviour to keep: entries before a failure stay read or written, data(i) is written back from buf even on a failing entry, and Elapsed ends up as the sum of all attempted requests. Tests should cover a success across several devices, a failure midway with its returned code and partial data, the argument checks, and the not-open case in both subclasses.